When a data set upload sends a document whose data fields are missing, some record types are probably not written to the data set database. Product attachment documents are one likely case. Uploading product attachments to a data set should store the rows just as images already are, with the key columns filled and isActive set to "Y", even when no data fields are given. Without this, attachment data is silently lost, and nothing checks that every record type survives that path.

In the library, the method that prepares the insert statements only calls prepareDatabaseStatements when a dataFields string is present. It splits that string on commas. If dataFields is null, no statements are prepared at all, so a later write has nothing to run. The existing test, ImageDocumentsWithoutDataFieldsAreStored, already covers product, category and category tree images. It passes an empty dictionary and expects three rows of "I1", "Y". Product attachments take the same path but have no test, so the gap could stay hidden.

The fix I want in the library is a fallback, not a per-type special case. When data fields are found, prepare with them and return early. Otherwise, prepare with an empty field list so the key columns and isActive still get inserted. I prefer this to making each document type supply a default field string, because the empty-list call covers every type at once and leaves the present split-on-comma behaviour alone. The early return matters, or statements would be prepared twice. I still need to check that prepareDatabaseStatements builds a valid statement from an empty array.

For the test, I rename it to ImageAndAttachmentDocumentsWithoutDataFieldsAreStored and add ESDL.productattachment to the loop. For that type it sends an ESDocumentAttachment holding one record with keyAttachmentID "I1" and keyProductID "P1", and null where the image documents pass a dictionary. That null is the case the fallback handles. The query adds keyAttachmentID and isActive from product_attachment to the union. The test then expects four rows, each equal to "I1", "Y". Reusing "I1" lets one Assert.All cover every table.